The monitor code no longer builds against the current MtNetLibrary. It compares the operating mode with enum members that the library does not provide under those names, and it writes slim display values into a matrix the model no longer exposes as SlimValues. The same mode check is also spelled several ways across the tool (Online, OnLine, ON, Off). Please bring these monitor paths in line with the library's current names so the tool compiles again. Online and offline behaviour must stay exactly as it is: start-up, exit prompts, error handling and cycle handling.

The monitor class checks MainProcess.mtNetLibrary.OpeMode.OnOffModeInfo in many places. MonitorResultDisplayed branches on it and then looks at ConnectDevice for G50. The form setup calls UpdateMonitorStatus(showAutostart: true) only when online. Exit asks the MonitorMain_004 yes/no question only when online. The two error paths call EndMoitor after a failure, but only when online. Start-up calls _WorkMonitorStart(null, null) synchronously when the mode is not online. The cycle-type switch is also online-only. Every one of these compares against OperateMode.OnOffModeInfomation.Online. Separately, when slim display data is built, each MonitorDispTbl item is placed at ClassicDspX - 91 and ClassicDspY - 1 in slimDispModel.SlimValues, provided both indexes are below that matrix's dimensions.

The build break comes from names, not logic. The library's OnOffModeInfomation enum probably now exposes OnlineMode and OfflineMode. That is the only spelling the other forms can converge on, since they currently use Online, OnLine, ON and Off for the same idea. The slim model probably names its value matrix SettingValues now. The related forms also call a method named bio on the slim control and reach UnitAttributeInfo through TypedMainProcessInstance. All of that needs to move to the library's current surface too: SetUnitMonitorInfo on the control, UnitAttributeInfo on mtNetLibrary, and an import of the FunctionManager.Behavior namespace where IFunctionOnlineMain and IFunctionOptionalConfiguration are used.

I could add compatibility aliases or extension properties in the UI so the old spellings keep resolving. That would preserve the inconsistent spellings and hide which name is authoritative. Another option is to collapse the repeated checks into one helper. That is a reasonable later cleanup, but it changes the shape of the code while I only want it to compile with identical behaviour. So I rename in place at every call site and keep each comparison operator as it is. The single != at start-up must stay !=, so offline mode still runs _WorkMonitorStart on the calling thread. The == checks must stay ==, so only online mode ends the monitor after errors, prompts on exit, and drives the cycle switch.

For the matrix, I replace the property in both the bound checks and the write, so the guard and the target always refer to the same array. If only the write were renamed, the check would still read the old property and fail to build. Worse, if both names somehow existed, the check could be measured against a different shape than the array being written. The comment above the check still says SlimValues. I should update it to say SettingValues so it does not point readers at a member that no longer exists.

After the rename I still need to search the project for any leftover Online, OnLine, ON or Off references to this enum, and any remaining SlimValues or bio uses. The whole solution has to build. I also want to confirm in the library that OnlineMode and OfflineMode are the only two members. Otherwise a check written as == OfflineMode in one form and != OnlineMode here could diverge for a third state.

Tests should pin down that online mode still shows the exit confirmation and calls EndMoitor on both error paths. Offline mode should still start the monitor synchronously and skip the autostart status. The slim mapping should be tested too: an item at ClassicDspX 91 and ClassicDspY 1 lands at index (0, 0) of SettingValues, and an item whose computed index is at or past either dimension is dropped without an exception.